Several shop screens cannot be exercised the way a player would use them, so their tests bypass the UI. Buying a whole set skips the fitting room, where the set is shown on the hero and its buy button should close the room and then buy. The training screen's stat buttons do nothing at all. The gold-by-silver test also builds its own scroll view around the list. These tests should press the real buttons in the real scene, and training a stat should actually reach the server and update the screen.

Right now the set test calls `shop.Scene_sets.BuyAllSet()` directly and only checks the speech bubble and the gold. The fitting room, reached through `ShowSet()` and held in `showSets`, never comes into it. The training test only checks what the screen displays. That is because `UpgradeStrength`, `UpgradeHealth` and `UpgradeDefense` have empty bodies, so pressing a stat button does nothing. The gold-by-silver test moves `screen.List` under a `UIScrollView` it creates with a local `Scene` helper, which uses another local helper, `Child`.

For training, I'm filling each upgrade method with a `TrainingRequest` sent through `ActionManager.Request` with the stat's name. The training screen's source needs a `using GameCore.Net` for that. In the host's scene setup, I'm now putting the gold-by-silver list into its holder and wiring up the fitting room. With that in place the test no longer needs to reparent the list, so `Scene` and `Child` both go away.

I considered keeping the direct `BuyAllSet()` call and adding a separate fitting-room test. I'd rather drive the purchase through the room's own copy of the buy button, because that is the path a player takes and it is where the ordering matters: close first, then buy. The test opens the room and waits for `room.isActive` rather than asserting it straight away, since an overlay tween may be involved. It checks the set name "Iron Guard" in `labelName`. It then fires the `onClick` of the `FENNOVO_ExtraButton` on the first child of `hideObject`. Reaching the button by child index is fragile, and I should confirm it is the buy button. After "The set is yours" appears, the test asserts the room is inactive and gold is 150.

For training, the test wraps the game in a `ServerLog` and calls `UpgradeStrength()`. It waits until the strength label reads "125", then checks that "GET /api/profile/trainUpgrade query={skill=strength}" was logged. It also checks that the level line now reads "Level: 3 of 10" and that silver shows "14800". Together these pin both the outgoing request and how the reply refreshes the screen. Health and defense use the same path, but only strength is tested here, so those two probably deserve a look later.